The scroll bar class used by scrolling windowed controls no longer matches its surroundings, so the forms code does not build. It still refers to the owner's auto-scroll state by a name the owner no longer uses. It still implements persistence through an interface name that has since changed. It also has no per-bar marker for the owner's scaling code to set, read and clear. Bring the class back in line so everything compiles. Scaling of manually set ranges must work again, and the existing auto-scroll and BiDi range behaviour must stay as it is.

Right now `UpdateScrollBar` decides whether to recompute the range by reading `FControl.FAutoScroll`. `SetBiDiPos` clears that same field so a hand-set range is not overwritten later. The owning scrolling control, though, keeps its auto-scroll state in a field named `aib`; its scaling code tests `if (!aib)`. I'm pointing both uses at `aib`. The name is unclear, but I'm matching the owner rather than renaming the field there, because the owner's other code probably relies on that name in more places. Keeping the owner's naming touches the fewest files.

The explicit `AssignTo`, `DefineProperties` and `GetOwner` implementations are declared against `IPersistentClass`, and so is the class's interface list. The persistence interface is now `IPersistentHelper`, so the base list and all three explicit implementations have to move together. Otherwise the explicit members stop matching anything. The bodies still forward to `TPersistentHelper`, and none of that logic changes. I'm also adding a `TMetaClass` alias for `Elrevia.Delphi.ClassReference`, which the class-reference code probably expects. I still need to check where it is used. Separately, the owner now calls `UpdateScrollBar`, `CanScroll` and `UpdateScrollBarPos` on the bars, so those names need to be confirmed on this class too.

The owner's scale routine needs a boolean on each bar. It sets the boolean when the control is not loading, scales `Range` with `MulDiv` only when auto-scroll is off and the flag is set, and then clears it on every call. So I'm adding an internal `FScaled` field that defaults to false. A test should cover three things. First, scaling a control with auto-scroll disabled rescales each bar's range. Second, the flag is false again after scaling, including when the multiplier equals the divisor. Third, `SetBiDiPos` still turns off the owner's auto-scroll, so a later `UpdateScrollBar` leaves that range alone.